The ContentType names are being brought in line with what each value actually means. Plain text decoded as UTF-8 gets a name that says so, next to the 1251 and 866 encodings. The PFR protocol view still builds its DocumentViewInfo with the old plain-text name, so it has to be moved over to the UTF-8 value to keep compiling and to keep rendering the same way.

The PFR protocol representation builds the text from the registration number, send time, affirmative flag, file list, appendix count and the PFR representative's signature affirmation. It then wraps that text in a DocumentViewInfo tagged ContentType.PlainText. The enum is being renamed: PlainText becomes PlainUTF8, and CP1251Str and CP866Str become Plain1251 and Plain866. In the view-info factory, all three encodings already end up being displayed with the UTF-8 plain-text type. That text is a .NET string assembled in memory, not decoded bytes, so PlainUTF8 is the exact counterpart of the old value, and the display behaviour should stay the same.

I am not picking the 1251 variant even though the content is Russian. That would change the display routing and serves no purpose here. The sibling PFR confirmation view needs the same one-word swap, and other references to the old names probably need a project-wide search. A test only needs to pin down that this view still reports PlainUTF8 and produces the same text.